Saving order note lines through UpdateTXTKON with "ALL" never finishes when the current user ID is blank (all spaces). The call should end normally for any user, blank or not, so that note updates cannot hang the application.

Inside UpdateTXTKON's line loop, a content string that trims to nothing is replaced with "." before the stop check runs. The stop check only breaks when i is 0 and strContent equals user. With a blank user, the content can never equal it because blank content has already become ".". The loop then probably keeps running and never ends. The comparison with the user gains nothing here, so I'll break on i == 0 alone. That ends the walk over the note lines for every user value. I won't reorder the blank-to-"." substitution, since other callers likely depend on it.

The test should run UpdateTXTKON on the VKPOS table from ListVKPOS, with an eight-space user and "ALL". It runs the call in Task.Run and asserts that it finishes within 60 seconds. That proves the claim of every note line stops, rather than checking what gets written.